On the stock transfer slip report (PhieuChuyenKhoPELROREN), the row number column starts again at 1 on every printed page. The footer totals for quantity and for amount at cover price are also worked out per page instead of over the whole slip. When a transfer runs past one page, readers see repeated row numbers and a footer total that covers only part of the slip's lines, so the printed document does not match the real totals of the transfer. The row numbering should continue across pages, and both footer sums should reflect every line of the report.

Right now this report's designer code gives three summaries a running scope of SummaryRunning.Page. RecordNumber1 shows the row number in the detail band. SumofThanhTienTheoGiaBia1 and SumofSoLuong1 are the two footer sums. The doc comments on these fields say the same thing in words: the row number restarts on each page, and both footer sums run per page. With a Page scope, DevExpress resets the accumulation at each page break. A multi-page slip therefore numbers rows 1..n again on every page, and the footer sums add up only the rows on the page where they print.

For a transfer slip that is wrong. The footer is meant to give the total quantity and the total value at cover price of the whole transfer, and the row numbers are meant to give each line its own index in the document. The cause is only the running scope. The data binding and the summary functions are fine, so the fix is to change the scope and nothing else.

I could choose Group instead of Report. The report may have group bands, and a Group scope would then restart at each group. But the intent is one continuous count and one grand total for the slip, and Report is the scope that says that directly. I could also compute the totals in script or pass them as parameters. That adds moving parts for something the summary engine already does once the scope is right. So I set each of the three summaries to SummaryRunning.Report and change nothing else about them: padding, size, tag "CrFit" and text alignment all stay.

On edge cases: if the footer sums sit in a band that prints only once at the end, the Report scope gives the grand total there, which is what we want. If the footer instead repeats on every page, like a page footer, then with a Report scope it will probably show the running total so far on each page and not a per-page subtotal. I still need to check which band SumofThanhTienTheoGiaBia1 and SumofSoLuong1 live in, to make sure the result reads correctly. A single-page slip should look exactly as it does today, because the Page and Report scopes match when there is only one page. If this report is ever run for several slips in one document, Report scope would carry the count and the sums across slips. That is worth a look, though the template is probably one slip per run.

Besides the three Running assignments, I must update the XML doc comments on RecordNumber1 and on the footer-sum fields so they say Report scope and continuous numbering. Otherwise they will contradict the code. Nothing else in the file should need to change. Whether a stored layout elsewhere overrides these settings also needs a check.

For verification, render the report with enough detail rows to span at least two pages. Check that the first row on page two continues the numbering from the end of page one, and does not restart at 1. Check that the footer quantity and cover-price amount equal the sums over all rows in the data source. Also render a one-page case to confirm the output does not change.